Copying a CMeasurementParameterPhaseShift with Assign is shallow for its phase-shift items. The copy and the source share every CMeasurementParameterPhaseShiftItem, so editing an item in one silently changes the other. Assign should give a fully independent copy, items included.

Right now Assign creates a new CMeasurementParameterPhaseShift and copies m_MeasurementMode and the other scalar fields. It then walks the source's m_PhaseShiftList and adds each non-null Item reference straight into Par.m_PhaseShiftList. The list is new, but its elements are the same objects, and the existing comment even documents that sharing. That is the bug. Anyone who takes a copy to edit it, or to keep a snapshot, ends up changing the original too.

The fix is to add Item.Assign() instead of Item. That reuses the item's own copy logic rather than copying its fields by hand here, so the item class stays the only place that knows its contents. I should check that CMeasurementParameterPhaseShiftItem.Assign really returns a deep, non-null copy, and I'll reword the comment to match. Null items are still skipped, so the existing count mismatch with IsEqual stays as it is. A test should change an item in the copy and check that the source item is unchanged. It should also check that a copy of a list with no nulls still passes IsEqual.